The browser's home page is fixed to whatever server address the settings held when the app first loaded. If that setting changes later, for example when a test points the app at its own local server, the home page still goes to the old address. It should follow the current setting unless the version check supplies a different page.

Right now HOME_WEB_PAGE is a static field that copies DITSettings.ServerAddress once, when the type is first initialised. After that, changing ServerAddress has no effect on it. The test setup now sets ServerAddress to a free loopback port for each run. Depending on the order things load in, the home page can keep an earlier address, and a different run on the same machine could then be the one that answers. I could re-copy the address everywhere the setting changes, but that spreads the dependency around and is easy to miss. Instead I am making HOME_WEB_PAGE a property backed by a nullable field. It returns the stored value if one has been set, and otherwise reads ServerAddress at the moment it is asked.

Code that assigns HOME_WEB_PAGE, which is probably the version check, still works through the setter. Assigning null brings back the fallback to ServerAddress. Any use of it as a ref or out argument would no longer compile, so that still needs checking. A test should change ServerAddress after the type has loaded and confirm HOME_WEB_PAGE follows it. It should also confirm that an explicitly set value wins.